The parameter names in a few helpers in Module1 are misleading. GetMaxGpuCoreLoad writes the GPU core load through a pointer named gpumem_usage, and GetGpuMemoryLoad writes the GPU memory load through one named gpu_usage, so the two names are swapped. The growth comment on GetFloatVectorGrowth talks about "num", but the code and example speak of capacity. OnDomainUnload takes opaque A_0/A_1 parameters. I want the names and wording to match what each value actually is, so that readers and callers are not misled. Behaviour must not change.

Right now GetMaxGpuCoreLoad walks hardware.Sensors. If it finds a sensor named "GPU Core" it writes that value through its float pointer and returns true. If not, it writes the largest load value it saw, which starts at 0. Its pointer is called gpumem_usage, though it never reads memory load. GetGpuMemoryLoad does the reverse. It looks for "GPU Memory", writes that value or 0f, and always returns true, yet its pointer is called gpu_usage. Someone reading either signature alone would expect the other function's meaning. That is the whole problem: the names were crossed, and the logic is fine.

The fix is to swap the names. The core-load function gets gpu_usage and the memory-load function gets gpumem_usage, and each body's dereferences are renamed to match. I could rename the functions instead, but their names already describe what they do correctly, and callers use those names. Parameter names of internal static methods matter only at call sites that use named arguments. Those are probably rare, but I should search for any call that passes gpu_usage: or gpumem_usage: by name. After the swap, such a call would no longer compile, because neither function would still have a parameter by the name it passes.

The GetFloatVectorGrowth summary explains the overflow guard in terms of "num". The summary's example already speaks of capacity, and the method grows capacity by half, so I reword the guard as capacity > max - capacity/2 protecting capacity + capacity/2. It should still read as XML doc text, keeping the &gt; escape. I won't change the method body. The comment is only there to explain it.

OnDomainUnload is an event-handler-shaped method, taking object and EventArgs. A_0 and A_1 carry no meaning, so source and arguments make the signature read like a normal handler. Its attributes (SecurityCritical, ReliabilityContract, PrePrepareMethod) are left as they are, and the body's once-only exchange logic is untouched. I'll check that the body doesn't refer to A_0 or A_1. If it does, those uses need renaming too.

Since this is a pure rename, tests should confirm that nothing changed. GetMaxGpuCoreLoad should still report the "GPU Core" value when present and otherwise the maximum load. GetGpuMemoryLoad should still report "GPU Memory" or 0f. Both should return true, and unload handling should still run its work only once.